The dictionary extension helpers, and several sibling extension files, spell out type names in full even though the code already sits inside the namespaces those names come from. Examples are System.Func, System.Collections.Generic.IDictionary, KeyValuePair and EqualityComparer, and System.Collections.Generic.IEnumerator in generic constraints. The long signatures are hard to scan and clash with the surrounding style. I'd like these files tidied to use the short names, with any pointless casts dropped. Public signatures, overload resolution and runtime behaviour must stay exactly as they are.

The extension class lives inside namespace System.Collections.Generic. Even so, its signatures keep writing names in full: System.Func for the selector parameters, System.Collections.Generic.IDictionary and KeyValuePair on Contains, Remove, CopyTo and both GetValueOrDefault overloads, System.Collections.Generic.EqualityComparer inside the comparisons, and System.Collections.Generic.IEnumerator<TKey> in the struct constraints on ContainsAnyKey and ContainsAllKeys. Other methods in the same file, such as ToArray's body and the foreach in CopyTo, already use the short KeyValuePair. So the file mixes two styles for no reason.

None of these qualifications is needed. Inside System.Collections.Generic, lookup checks that namespace first and then its enclosing namespaces, System.Collections and then System. That means Func resolves to System.Func, and IDictionary, KeyValuePair, EqualityComparer, IEqualityComparer and IEnumerator<TKey> resolve to the generic collection types. Arity matters here. A generic IEnumerator<TKey> binds to the generic interface, while a bare non-generic IEnumerator falls through to System.Collections. The sibling HashSetIntersectEnumerator struct relies on exactly that when it uses IEnumerator.Current, IEnumerator.Reset and IEnumerable.GetEnumerator without qualification. I still want to check that no type named Func or EqualityComparer is declared in the project in a closer namespace, because that would silently shadow the system one.

The one change that is not purely about names is in ToDictionaryOverwrite. It tests `(object)source == null`, but source is typed IEnumerable<TSource>. Interfaces cannot declare operator overloads, so `source == null` already compiles to a reference comparison and the cast does nothing. A null source still returns the empty dictionary built with the given comparer. I considered adding a `using System;` directive, or aliasing, instead of relying on namespace nesting. I decided against it because the file's namespace already brings everything into scope, and an extra using adds nothing.

The same cleanup applies in the related files. HashSetIntersectEnumerator lists System.Collections.IEnumerator, System.IDisposable and System.Collections.IEnumerable beside their generic counterparts. IEnumerator<T> already inherits IEnumerator and IDisposable, and IEnumerable<T> already inherits IEnumerable, so listing only the generic interfaces produces the same set of implemented interfaces. The explicit Reset, Dispose and non-generic GetEnumerator implementations still bind to them. The formatter, member-info and type extension files drop System.Collections.Generic. from ArrayReader and System. from NotSupportedException and InvalidOperationException. Those files are not in System.Collections.Generic, so I need to confirm they have the right using directives for these short names to resolve. The exception message texts stay unchanged.

For edge cases, I need the parameter types to resolve to the identical types. Otherwise the extension methods would change signature, and callers in other assemblies could break or pick a different overload. Default parameter values, such as comparer = null on ToDictionaryOverwrite, and the struct constraints stay as they are. The doc comments remain accurate because no behaviour moves.

A clean build is the main check. Beyond that, existing tests should still cover the important behaviour. Contains and Remove must only match when the value is equal under the default comparer. GetValueOrDefault must return the supplied fallback or default(TValue). ToDictionaryOverwrite must return an empty dictionary for a null source and let later keys overwrite earlier ones. ContainsAnyKey must return false for an empty sequence, and ContainsAllKeys must return true. For the enumerator struct, a test should confirm it still works when cast to IEnumerable and IDisposable, and that Reset still throws NotSupportedException.